The multiplayer system file does not compile. Its matchmaking code still uses old names that no longer exist. It refers to a "Waiting" room request state. It compares NetGame.state against a NetState enum. It uses packet enums for the master-server messages whose names are out of date. The rest of the project has moved to a single game-state enum and renamed master-server packet identifiers. Until this file uses the same names, the project does not build. The room list request and the waiting-for-server request should keep the same wire behaviour under the current names.

Right now this file mixes old and new names. The update loop checks req_waitingForServer.state against RoomRequestState.Waiting to show the "[n] Searching for game..." text. It checks NetGame.state == NetState.Offline before it acts on a Ready request. NetState and NetGameState are both being removed from the shared enum file. Other files (System_Main, System_Characters, MainPlay, AIManager) compare NetGame.state against NetGameState.Offline. So NetGame.state is probably typed as a NetGameState now, defined somewhere else, and NetState no longer exists. The fix here is NetGameState.Offline. For the request state, the intended value for "still waiting on the master server" should be Pending. I still need to check the RoomRequestState definition to confirm the name.

The TCP requests build and parse packets using PacketsSC2M and PacketsC2S members. These should use the direction-named enums M2C and C2M. M2C_RoomsList becomes M2C_ServersList, C2M_AskRooms becomes C2M_GetServersList, C2M_WaiterMode becomes C2M_RegisterWaiter, and M2C_WaiterGoToServer keeps its name. I am only renaming symbols. I am not changing the packet framing: the id byte, the ushort length placeholder, the int security id, and then the payload. A tempting shortcut would be to keep aliases for the old enum names. That would leave two vocabularies for the same protocol, and the other files are already converging, so I won't do it. The risk is the byte values. If M2C/C2M assign different numbers than the old enums, the client will no longer match the master server. I need to check that each renamed member keeps its numeric value.

For tests, the key points are these. The encoded first byte of the GetServersList and RegisterWaiter requests must equal the values the server expects. A response beginning with M2C_ServersList or M2C_WaiterGoToServer must be parsed, not ignored. With NetGame.state at Offline and the request Ready, the ready branch must run, and a Pending request must update the search text.